The XML doc comment on SetFrames in McGalleryView has one line that runs far past the width of the rest of the block. The sentence about the active frame and the selection should be rewrapped to match the neighbouring lines, so the summary reads evenly in the editor and in diffs.

The summary above SetFrames explains how the gallery picks frames for a single image or for a set, and how ShowRange and ShowEvery narrow them. Its last sentence says the active frame stays the image's active frame and the selection keeps only frames still shown. That sentence is broken unevenly. One line carries most of it and runs well past the other lines, and the last line holds only three words. The problem is plain: the break falls in the wrong place.

I will rewrap only that sentence so its line lengths match the lines around it. The wording stays exactly the same, and so does the rest of the comment. The method body and signature are not touched, so behaviour cannot change and there is nothing new to test. A build that generates XML documentation should produce the same summary text as before, because the break falls at a word boundary and the words do not change.